Each call to TakeScreenShot in the Zoom component builds a new sprite for the zoom preview image. The previous sprite is never freed, so sprites pile up as the player keeps zooming. Old preview sprites should be released so memory stays flat over a long session.

TakeScreenShot already destroys the previous _screenShot texture before making a new one. It also destroys the temporary RenderTexture. The sprite, however, is a local variable inside the try block: it comes from Sprite.Create over a 150 by 150 rectangle near the card and is assigned to img.sprite. Nothing ever frees it. Destroying the texture does not remove the Sprite object itself, so each call probably leaves another orphaned sprite behind.

The simplest fix mirrors what the method already does for the texture. I will keep the sprite in a private field, screenImg, destroy it at the top next to Destroy(_screenShot), and assign the field instead of a local. Destroy on null is harmless on the first call. If Sprite.Create throws, the field still refers to the sprite already destroyed, and the next call's Destroy on it probably does no harm. This is worth checking. A test should zoom repeatedly and confirm the sprite object count does not grow, and that the preview still shows.